When a friend is picked for a battle, the friend icon stays at the default image unless the friend's monster id is exactly 82, 94 or 99. Every friend should instead show one of the three icons, matching the collapsed id the rest of the setup already uses.

Right now the icon switch reads `Battle_Select_Fri_info.frd_mon_id` straight from `DumScripts` into `mon_id2`. So any friend whose raw id is not one of the switch's cases falls through, and the default icon stays. Earlier in the same method, `owngetfri_mon_id` already holds the collapsed id. That value is probably always one of the three values the switch handles. The icon and the friend setup therefore disagree for most friends.

I could add a default branch or extra cases to the switch. That would copy the collapse mapping into a second place, and the two could drift apart. I would rather feed `owngetfri_mon_id` into `mon_id2` and leave the switch alone. I take the value before `Mission_Fri_Info` runs, as the present code does. I still need to confirm that every path sets `owngetfri_mon_id` before this point. A test should pick a friend whose raw id is outside 82, 94 and 99, and check that the icon shown matches the collapsed id, not the default.